Inserting a message record fails, or stores the wrong date, when the server runs under a culture whose default date format is not year-month-day with a 24-hour clock. The send time is passed to Oracle as text for a fixed yyyy-MM-dd HH24:mi:ss mask. The insert should produce a correct timestamp whatever the server's regional settings are.

Right now the insert builds its SQL by string concatenation and turns the timestamp into text with DateTime.Now.ToString(). That call takes no format and uses the current culture, so what comes out depends on the machine's regional settings: slashes, day-first order, or a 12-hour clock with AM/PM. Oracle's to_Date then parses that text against the fixed mask 'yyyy-MM-dd HH24:mi:ss'. With most cultures the text does not fit the mask, so the insert either errors or silently swaps day and month. The fix is to format the timestamp to match that mask exactly: yyyy-MM-dd HH:mm:ss, with HH for the 24-hour clock, and CultureInfo.InvariantCulture so that separators and digits never vary. That needs a using for System.Globalization.

I'll keep the to_Date wrapper and the concatenated form of the statement rather than reworking this one value into a parameter. That keeps the change small and in line with how the rest of the statement is built, and the stale comment above it gets replaced. A test should run the insert under a non-ISO culture such as en-US or de-DE, with a time after noon and a day of the month above 12. It should then check that the stored date and time match the input.